In the explore-option selection, the branch that handles weights of 1000 or more keeps the winning position in a local called `max`. That name reads like a maximum value and sits right beside `maxValue`, which makes the logic confusing. Rename it so it clearly holds an index, with no change in behaviour.

When any entry in itemWeights is at least 1000f, the code scans for the largest weight. It records that weight in maxValue and its position in a variable named max. It then picks contents at that position, and every other option whose weight is also at least 1000f goes into store.delayed if its key is not already there. The name max is misleading next to maxValue, because it holds an index, not a value. A reader could easily mix the two up in the deferral loop's `i != max` check.

I'll rename it to maxIndex at the declaration, the assignment inside the scan, the lookup into contents, and the exclusion check in the deferral loop. This is purely a rename within the method. The strict greater-than comparison stays as it is, so ties still resolve to the first index, and the starting values of 0 also stay the same. No test should change. Existing behaviour around which option wins and which are deferred must stay identical.